The online play-mode tests only cover hosting, joining and a plain deathmatch, and they skip steps a real player takes: typing a server address and confirming the arena. Chat, team deathmatch spawns, Loot the Bank, shield pickups and super powers have no coverage, so regressions there go unnoticed. Leaving from the lobby should also land on the Start_Main scene. The suite should walk the menus the way a player does, check that a joining client connects to the typed address, and pin down the behaviour of these modes and pickups end to end.

Right now `GoOnline` goes through Next and Select and presses Host or Join straight away, without typing anything into the address field. The Join test therefore never checks which address the client would use. `Begin` assumes the lobby is already past arena selection: it only sets Bob ready, presses Ready and waits out the countdown. Both callers of `Join` also have to put a bare `EngineHost.Step()` in front of it after hosting. That is shared setup leaking into each test.

I want the helpers to follow the player's path. `GoOnline` will type an address into the `IP_Address` input field before pressing the button. The Join test can then assert that `NetworkManager.singleton.networkAddress` holds the same string. When hosting, `GoOnline` takes the extra step itself, so the stray steps in the tests go away. `Begin` presses `Select_Arena` only while `Lobby.firstScreen` is still active, because a mode button such as TeamDeathMatch or LootTheBank may already have moved the lobby past that screen. An unconditional press would then be wrong. This keeps one helper usable for all the new tests.

Some existing assertions need to change. The host reference is now read from the game mode object (`Mode.Host`) rather than from the lobby. The wait after the countdown shows "1" grows from 1.5 to 2 seconds so the player components are surely enabled. After releasing Tab, I take one more step before reading the scoreboard, because the board probably updates a frame later. I also assert the chosen model index on both `currentModel` and `Player_ShowModel`, since the host test already picks a level and model.

The new tests each cover one feature. The chat test checks that the message object appears at the player and its note is announced, that the window refuses to reopen during its cooldown but reopens after it, and that the message and note are gone afterwards. It then disconnects cleanly. A theory over Heroes and Villains checks that team deathmatch spawns the player at their own team's points and not the other team's, with the team UI visible. The Loot the Bank test covers several rules. Touching the stash carries it and hides it. Dying to Bob's shot drops it back. Forcing the round timer to run out scores a point for the heroes, shows the note, restarts the timer and respawns the villain at villain points. The damage test checks that a shield pickup blocks a 30-point shot and that a super power kills Bob, uses one charge, names Alice as the killer and credits her a kill.

Two things outside the test file have to change. The damage test finds the pickup with `GameObject.Find("Shield")`, but the scene builder also names the player's own bubble child "Shield". Find could return either one, so I rename the bubble to `Shield_Bubble`. The lobby's disconnect path loads "Main Menu". The tests expect "Start_Main" after leaving, so it should load that scene.

The edge cases are mostly about order and timing. The villain has to respawn before the timer is forced down. The timer assertions use ranges rather than exact values, since frame steps are not exact. The shield needs two frames to register. Every test ends by checking `EngineHost.exceptions` is empty, so a hidden error anywhere in these paths still fails the run.